The calculation context that the range aggregate functions receive exposes the workbook through a member called QuitRequested. The name reads like a cancel or quit flag, not the workbook being evaluated. The minimum function, sum, count, sum of squares and the other range scans all reach through it for row counts, hidden rows, column indexes, cell values and the result cache, which makes them hard to follow. I want that member to have a name that plainly says it is the workbook, with no change in how any function evaluates.

This function works out a minimum over a block of sheets, rows and columns. It picks a cache table from IsSafe, FieldRVATable.Image or FieldRVATable.Sequence, and first asks Factory.IsUriAllowable for a stored result. If there is none, it walks each sheet, stops at the sheet's row count, and skips hidden rows when ExpectedTag is set. Then it walks each row's stored cells from right to left with ColToIndex and ColFromIndex. It skips column zero and columns past the range, and stops at the first column left of it. It reads each value with Adjust and handles error cells unless the flag says to skip them. It returns null when zNull is set, and otherwise stores the result with BindProperties. Every one of those workbook calls goes through launchInfo.QuitRequested, and that name hides what the object actually is.

The fix is a plain rename of that member to Workbook, wherever it is declared, and at every call site. That covers this function and the sibling scans: the sum over a range, the count, and the sum of squares with count. I could instead add Workbook as an alias and keep QuitRequested. I'd rather not, because two names for one object keep the confusion alive and leave stale call sites around. A straight rename also lets the compiler flag any caller I miss.

No logic changes. The loop bounds, the break and continue conditions, the error checks, the cache tables and the null return all stay as they are. Any caller outside the aggregate functions that uses the old name still needs a look. The existing tests for minimum, sum, count and sum of squares should pin this down. They should cover hidden rows, error cells with and without the skip flag, and a repeated call that hits the cache, and they should give the same results after the rename.